Some local variables in the metadata-reading code have names that say nothing about what they hold. One flag is named read1, and the array of primary-key ordinals is named __keys. This makes the key-parsing logic hard to follow and review. Rename them to say what they represent. Nothing about what the code does should change: which keys are found, the read-only detection and the key count all stay as they are.

The loop over the column-description rows takes the table-level values (catalog, table name, the key list) only from the first row. It tracks that with a boolean called read1, which does not say what it marks. I will call it firstRow, because that is exactly what it is. The primary-key string is split on '|' into __keys. The leading underscores add nothing, so it becomes keys. Each entry is turned into an Int16 and looked up in columns, and the loop stops at the first empty entry. The same cleanup is happening in the index-column schema code and in the byte and char buffer copies, so this file follows the same pattern.

This is purely a rename. Nothing else changes: the Convert.ChangeType to Int16 for the lookup, the read_only check when a key column is missing or not marked primary, and nprimary_keys = i. The name keys is local to that block, so I still need to confirm it does not shadow or clash with another local or field in the method. A test should pin down that a string like "1|3|" still gives two primary keys, and that read-only detection behaves as before.